The user-list server selection form still calls several shared routines and controls under names that no longer match where they live. It fills the domain tree, freezes and releases window redraw, and writes status text on the main window's message label under those old names. These calls need to point at the current helper module, domain-fill routine and main-window label, as the other wizard and report forms are being updated to do. Loading the form, expanding a domain, and restoring a saved selection should then work as before.

The form does three things through shared code. On load it fills tvwUserListServers with domains through DomainTreeHelpers.FillTreeWithDomains. When a domain node expands and its first child still has the "torch" image key, it writes "Searching servers in '…' domain..." to My.Forms.MainForm.msg, fills the computers, calls DoEvents and clears the text. When it restores a saved selection, it wraps the node work in DomainTreeHelpers.LockWindowUpdate(Me.Handle.ToInt32) and LockWindowUpdate(0). These references are out of step with the rest of the project. The power search wizard, manager reports and permissions modifier are moving the same kind of calls (LockWindowUpdate, ISEmpty, the connection helpers, StopMerge) to mGlob. They also use MainForm.MessageLabel in place of msg, and manager reports uses Splitter1 in place of pnlspMain.

I'll retarget the calls one by one instead of swapping every DomainTreeHelpers reference. LockWindowUpdate moves to mGlob. The domain fill uses FillTreeWithDomainsEX with the same arguments (the tree, False, False, "computers", False). Both status-text writes go to MessageLabel. FillTreeWithComputers_OnlyWORKSTATIONS stays on DomainTreeHelpers, just as the other files keep FormUnLoad and the CursorType and LockType enums there. So the helper class stays, and a blanket rename would likely break calls that still belong to it. Before building I still need to check that FillTreeWithDomainsEX fills the tree the same way, with the same node keys. ScrollToServerNode and the restore code look nodes up by "D" & name and by plain name, so both keys must still exist.

The lock and unlock pair has to keep matching. Both ends now go through mGlob, so the freeze and release still pair up. If only one end moved, the window could stay frozen after the selection is restored. The status text still has to be cleared after DoEvents, and the only change there is which label is written.

To check the change, I'd open the form and confirm the domain tree fills. Then I'd expand a domain that has the torch placeholder, watch the message label show the searching text and then clear, and restore a saved selection. After the restore, the form should repaint normally and the matching node should be checked.